The cancellation XML helper and the channel-creation code in the NFe emitter carry leftover noise. There is a temporary variable that exists only to be returned, and the locals are named binding1, endpoint1 and channelFactory1 although nothing else is numbered. The code should read cleanly and behave exactly as it does today.

GerarXMLCancelamentoNFe builds the cancellation XML with new CancelarNFe().MontarXML, stores it in xmlTmp and immediately returns that. The variable adds nothing, so I return the call result directly. In the channel method, the NetNamedPipeBinding, the EndpointAddress for net.pipe://localhost/ServicoNotaFiscal and the ChannelFactory<IServicoNotaFiscal> are all held in locals with a "1" suffix. The suffix suggests a second set that never exists, which makes readers look for one. Dropping the suffix is purely cosmetic. The binding, the address, the per-call factory and CreateChannel stay the same, and so do the try/catch and the comment about the pipe being contacted only at Open.

Another emitter file builds the identical named-pipe channel with the same "1" names, so I rename it the same way to keep the two consistent. I considered sharing one helper between them, but that goes beyond a rename, so I leave it out. No behaviour changes, so the existing tests should pass unchanged. A check that cancellation XML output is identical before and after would confirm it.